The account calls in the app no longer line up with the backend. Sign-up, forgot password, the registration terms, change password, the member-availability check and the CareExpand redirect all go to outdated addresses. They send the app-level credential in the wrong header and the language under a non-standard name. Change password and the redirect send two different values under Authorization, which the server cannot tell apart. The account contract needs to match the current backend so these flows work again, and the new account service needs to be able to use it.

Right now `IAccountApi` is an internal Refit interface. Its routes have no `/api` prefix and use older names such as `/Account/ForgotPasswordUser`, `/Account/GetRegistrationParametersList` and `/Account/IsAvailableMemberNumber`. Every method puts the app-level value in `Authorization` and the language in a custom `language` header. In `ChangePassword` and `RedirectCareExpand`, two parameters both bind `Authorization`, so the user token and the app value go out as two values under one header name. The doc comment on `ChangePassword` even says so. Every method also defaults its `CancellationToken`, and `RedirectCareExpand` is a GET to `/Account/GetLinkURLCareExpandMembers`.

The problem is that this contract describes an API the server no longer serves. I am rewriting each method against the current endpoints. All routes move under `/api/Account/`, and several are renamed: `ForgotPassword`, `RegistrationTermsAndConditions`, `IsMemberAvailable` and `redirectCareExpand`. The app-level value moves to its own `Mcsh3ad3r` header. I don't know why it has that name; it is simply what the server reads. The language moves to the standard `Accept-Language`. `Authorization` then carries only the user's token, and only on the two calls made while signed in. That removes the duplicate header. The redirect also becomes a POST, and forgot password posts a form-url-encoded body instead of JSON.

The interface has to become public. The new `AccountService` is a public class whose public constructor takes `IApiClient<IAccountApi>`. With an internal interface, C# rejects that as inconsistent accessibility. I am making the cancellation token a required parameter instead of a defaulted one. The services always pass a token explicitly, and requiring it keeps callers from silently sending requests that cannot be cancelled. The `TelreRen.Models.Responses` using can go, because nothing in the contract references that namespace now.

I am keeping the split between raw and typed returns. Five methods return `HttpResponseMessage`, so `BaseService.RemoteRequestAsync` can read the body on any status. On a non-2xx status it pulls `ShowMessage` from an `ErrorResponse`, and on a 401 it also ends the session. `RedirectCareExpand` still deserializes straight into `redirectCareExpand`. That means a failure status throws a Refit exception instead of producing a response to inspect. The service's `GetRedirectCare` passes that exception to its caller. I am documenting this on the method rather than changing it, so whoever calls it knows to catch. Forcing it through the envelope would change the service's public signature.

There are some edge cases. The url-encoded body for `ForgotPassword` is built from the model's property names, so `ForgotPassword.Email` has to match the field the server reads. That still needs a check against the model, for example whether it carries alias attributes. The language value comes from `Config.AppLanguage`, and I should confirm it is a valid language tag for `Accept-Language`. Any other caller of the old interface probably breaks on the removed default token and the visibility change, so I need to search for remaining uses.

A test should use a fake `HttpMessageHandler` behind a Refit client and capture each outgoing request. For every method it should pin the HTTP method, the exact `/api/Account/...` path, the presence of `Mcsh3ad3r` and `Accept-Language`, and a single `Authorization` value only on `ChangePassword` and `RedirectCareExpand`. It should check that `ForgotPassword` sends `application/x-www-form-urlencoded` while `SignUp` sends JSON. It should also check that a non-success status on `RedirectCareExpand` throws rather than returning.